The converter that walks a graph's expressions no longer builds. The GEZEL model's expression-type names have changed, and a new VHDL-side expression class shares a name with a model type. The converter must compile again and keep converting assignments before collecting display expressions.

The loop that walks a graph's expressions casts assignments to BinaryExpression before passing them to ConvertAssignmentExpression. It also checks for ExpressionType.Display to collect display expressions. A new Peltatro.Badger.Vhdl.Expressions.BinaryExpression now exists, and this file imports that namespace, so the bare name no longer clearly means the GEZEL model's binary expression. I fully qualify the cast as Peltatro.Gezel.Model.BinaryExpression. I prefer that to a file-level alias because only this one cast needs the model type. The model enum was renamed, so Display becomes DisplayDirective, matching how the expression converter now uses names like UnarySub, Not, Add and Div.

The Conversions alias to Peltatro.Badger.Vhdl.Types.Conversions is probably unused or clashes now, so I drop it. I still need to check that nothing else in the file relies on it. The order stays the same: assignments first, displays afterwards. A test should confirm that a display in the same graph sees the value assigned there.